The designer code that opens the Initialization dialog for a component is hard to follow because its local names are misleading. The component's site is held in a variable called `style`, the change service and designer host are `service1` and `service2`, and the dialog is `searchControl1`. Anyone reading the transaction and change-notification logic has to translate each name before they can judge whether it is correct. I want these locals to say what they hold, with no change at all to how the dialog, the transaction or the change notifications behave.

The method gets the component's site and, if there is one, gets an IDesignerHost from it and creates a transaction. It then gets an IComponentChangeService and, if that service is present, calls OnComponentChanging. A CheckoutException thrown there is caught. The method then shows the Initialization dialog, and an OK result sets flag1. When flag1 is set and the change service exists, OnComponentChanged is called before the outer finally runs. None of that is wrong. The problem is only readability: `style` holds an IServiceProvider, `service1` and `service2` give no hint of their types, and `searchControl1` is not a search control.

My plan is to rename `style` to `site`, `service1` to `changeService`, `service2` to `designerHost` and `searchControl1` to `dialog`. I am leaving `flag1`, `transaction1` and `exception1` alone. Some of those are tied to the finally blocks and the catch, and the comments already explain flag1. I could try to restructure the try/finally nesting or add a null check on `designerHost` before CreateTransaction, but either would change behaviour. This pass should be a pure rename, so I am not doing it. The missing null check still deserves a separate look. I will update the comments that mention these variables so they match the new names. A few related files get the same kind of rename, for example `flag` becomes `spaceIndex` and `even_sempler` becomes `authorizationProvider`, with their comments adjusted too.

Because only names change, the compiled behaviour should be identical. The build is the main check: every use of each old name has to be replaced, or the file will not compile. If there is a test, it should confirm that a component without a site still opens the dialog. It should also confirm that an OK result raises OnComponentChanged exactly once and that a cancelled dialog does not raise it.